The test helper that starts a match can only put the host and a single remote enemy in the room. It offers no way to bring in a teammate. Tests for the Químico's buff flasks, such as healing an ally with Q, need a second remote player on the host's team who stays in sync until the match starts.

Right now, Play.Match calls Hosted(), which creates the room with one remote client. It then clicks the host's class, clicks Ready and steps 11 seconds. Since there is only ever one Remote, no other player can be targeted as a friend. I'll add an optional ally flag so existing callers keep the same behaviour. A second field, Ally, sits next to Remote. In the ally case I build another Remote on the same scene, passing 1, which probably selects the host's team. I step once and tick it so it joins before the host picks a class.

After the 11-second countdown I tick the ally again so its side picks up the started match. I'm not certain how many ticks it needs, so the new Q-heal test will show whether this is enough. That test should check that the ally carries FlaskA_Q shortly after the throw, ends back at full health, and then no longer has the component.